The Fibonacci Phi channel tool draws each level line shifted by an extra offset, so level 1 sits at twice the intended distance from the middle line. The lines need to appear exactly where they are computed, and clicking a line must still select it.

Right now each level's middle-line endpoints (XmiddleLine/YmiddleLine, X2middleLine/Y2middleLine) already include the offset for that level. Then X = x - dx and Y = y - dy are subtracted from them a second time. That subtraction shifts the line by the vector again, which is why level 1 lands at double the offset. The existing comment even says so. screenPoints uses the same shifted values, and so does the drawing, so hit-testing agrees with the wrong picture.

The fix is to zero the extra shift by setting X and Y to 0. I'll keep the variables and not remove their uses throughout the block, because the drawing and screenPoints both still subtract X and Y. Zeroing keeps those in step without touching every line. The (int) casts in screenPoints stay as they are, so IsSelectCheck still gets integer pixels. A test should check that level 1 lies exactly one offset from the base line and that screenPoints match the drawn endpoints.